The DoWork handler for the card-update background worker inspects and casts its argument several times: two separate early-exit checks, then repeated `as` casts further down. This is noisy and redundant. It should validate the list once and use that single reference throughout, without changing behaviour.

Today `UpdateCardsWorker_DoWork` checks `e.Argument is List<UpdateItem>` together with an empty count, then separately checks the negated type test. Both return early. Later, inside the block that opens `cardsIndex`, it casts `e.Argument` again into a local `argumentItems`. The `foreach` that counts selected items ignores that local and casts a third time. The logic is correct, but the repetition hides intent. It also leaves a local declared and then unused for the loop.

I plan to hoist one `as` cast to the top of the method. A single `null` or `Count == 0` guard replaces both early returns. The later declaration goes away, and the loop iterates `argumentItems`. Any other uses of `argumentItems` further down still need a look to make sure they bind to the hoisted variable. A test should confirm the worker does nothing for a null argument, a non-list argument, or an empty list. It should also confirm that `TotalItems` still equals the number of selected items for a populated list.